The ObjectId collection in NordaRia.DatabaseServices is nearly unusable as a list. Its non-generic IList indexer can only be read, and callers cannot ask for its count, read or write an element by position, or add, insert, find, test for or remove an id. Code that hands these collections to APIs expecting an IList, or that builds id sets for selection and database operations, fails or cannot be written. The collection should behave as a full read/write list of ObjectId, both through typed members and through IList.

Right now the collection wraps a NativeIdCollection reached through GetImpObj(), and the only list surface is a getter on the object-typed IList indexer. That getter just boxes this[index], so there is no setter and no typed list API. The native side already has entry points for every operation I need: GetObjectIdLength, GetObjectIdAt2, AppendObjectId, FindObjectIdIndex, InsertObjectIdAt and RemoveObjectIdAt. The work is to expose them, not to write new native logic.

I am going to put the real work in typed public members: Count, an ObjectId indexer, Add, IndexOf, Contains, Insert, RemoveAt and Remove. The IList members will be explicit implementations that cast object to ObjectId and forward to the typed ones. That matches the pattern I am also applying to the Vector3d, DBObject and Linetype collections. It keeps one code path per operation, and a wrong element type fails with a cast exception instead of reaching native code. Moving between ObjectId and OdDbObjectId goes through op_Implicit. Add, IndexOf and Insert each fill a local OdDbObjectId and pass its address. The indexer getter wraps the native pointer in a new ObjectId. The setter writes the value into the slot that GetObjectIdAt2 returns. IndexOf starts from -1, asks FindObjectIdIndex to search from position 0, and returns whatever index it reports. Contains is just IndexOf != -1, and Remove goes through IndexOf and RemoveAt.

Tests should check that Add returns the index the native append reports and that Count grows with it. Reading back by index should give the same id that was added, and setting by index should replace the id in place. Insert should shift later elements, and IndexOf and Contains should report -1 and false for an id that is not present. The same operations through an IList reference should behave the same way, and a non-ObjectId argument should throw InvalidCastException.